Several shared protocol types now live directly in the VelteDor.Shared.Protocol namespace. These include EntityFlags, Vec3f, Quatf, InputButtons, ShipActionType and ShipActionError. The hand-maintained MessagePack formatters still refer to the old locations: VelteDor.Shared.Gameplay, Protocol.Messages, or the global namespace. The formatters need to point at the current types so the protocol assembly compiles and entity state keeps serializing.

The entity state formatter asks the resolver for a formatter for global::VelteDor.Shared.Gameplay.EntityFlags. It does this once when serializing Flags and again in case 7 when deserializing. The type it names is probably no longer the type of the Flags field. At best that is a compile error. At worst it resolves to a stale type. So I'm repointing both calls at global::VelteDor.Shared.Protocol.EntityFlags.

I'm keeping the resolver path rather than switching to a direct writer call. The comment says Flags' encoding depends on the formatter the resolver supplies for that type, and I don't want to change the wire format as part of a rename. Field order, the case numbering and the other fields stay as they are.

The same fully-qualified-name fix applies across the other formatters, for Vec3f, Quatf, InputButtons, ShipActionType and ShipActionError. The resolver setup probably still needs a look to confirm each moved type has a registered formatter, because GetFormatterWithVerify throws without one. A round-trip test of entity state with several flag bits set should show Flags coming back identical.